The meeting-minutes form has three problems. When a saved meeting is opened, its existing rows are numbered from 0 instead of 1. Saving fails because the row insert no longer lines up with the table, which now has three follow-up columns (Code_User_N, Date_Jalase_U, Matn_U2) that this form never fills. The form also refers to a minutes event type that the current event register does not have, so it stops the build. The form should load, number its rows from 1, and save minutes again. Recording the event can wait until the register supports it.

When the form loads an existing meeting, it reads R_S_Jalase_C for the meeting code and copies each row into DBL2. The first cell is the loop index I, which starts at 0, so the first loaded row shows as 0. A row number a user reads should start at 1, so I use I + 1 and leave the other fields alone. I should check whether anything reads that first cell back as a key. The save path reads columns 1, 4 and 5, not column 0, so it probably does not.

On save, the form builds one ";"-joined batch of inserts for both DBL and DBL2. Each value tuple ends with ",0,1)" after the CRM code, the priority and the escaped text. R_S_Jalase_C now has Code_User_N, Date_Jalase_U and Matn_U2, and the trailing 0,1 probably gets matched against the wrong columns, or the column count no longer fits. This form has no inputs for the follow-up fields, so I write Null for all three, ahead of the 0,1, in both loops. The two loops build the same tuple shape, so they must change together. I'll note in a comment that those columns are not on this form. I should confirm the column order in the table before relying on that placement.

The Mdls_Event.Event_Save call uses CRM.Event_Class.Event_Type.Jalase_Paper, and Event_Class has no such member, so the form does not compile. I could add the member to Event_Class, but that means designing an event type for the newer register without knowing how it should behave. I could drop the call, but then the intent would be lost. Instead I wrap the call in #If CRM_FORMS, which is how the note and support forms are handling the same gap. The call stays in place, ready for when the older register's type exists. Without that symbol, saving still sets DialogResult to Yes after a successful command and simply records no event.

To test this, open a saved meeting and check that its rows are numbered from 1. Then save a meeting with both old and new rows, and check that the inserted R_S_Jalase_C rows have Null in the three follow-up columns, 0 and 1 in the trailing columns, and text with apostrophes stored intact. Also check that the project builds without CRM_FORMS defined.